The printing `Output` message model, like several other nested message-queue types, has no protobuf contract today. Only JSON can carry it reliably, and when it sits inside a protobuf-serialized message the binary result depends on how protobuf-net handles an unattributed type. Print output should survive a protobuf round trip intact, with stable field numbers and with every nullable field (text, style, image, ratio) kept.

`Output` is a plain class. It has a constructor that takes output type, end-of-line, text, style, height, width and alignment, and it has settable properties, some of them nullable. None of them carry protobuf attributes. Nested types reached from protobuf messages need explicit contracts, and the same gap is being closed across the message-queue models: the Fortnox data, permission group entries, checkout taxes and modifications, customer addresses, and the `OutputBase` hierarchy with its included subtypes. So I mark `Output` as a contract and number its nine properties in declaration order, 1 through 9. I keep the `OutputType` and `IsEndOfLine` order the same as in `OutputBase`, which uses 1 and 2 for them.

I'm not changing the constructors. I still need to confirm that protobuf-net can construct the class. Either a parameterless constructor already exists, or I add a private one as the checkout types do. The nullable enums and `decimal?` should be treated as optional, so a null `WidthRatio` comes back as null and not as zero. A test should round-trip a text element and an image element and check that the style, alignment, image string and ratio fields survive. It should also check that absent fields stay null.